When a CCe (carta de correção) PDF is e-mailed to a customer, the copy placed in the e-mail folder is built with hard-coded backslash paths and splitting on '\\'. This breaks wherever the directory separator is not a backslash. The copy the customer receives should be the same file as the generated CCe PDF on every platform, and a test should prove it.

Today the sales-counter e-mail code creates @"C:\NFE PDF\Email" and gets the file name by splitting frmXML._Caminho_Nome_Arq on '\\'. It then deletes any earlier copy, copies the PDF under that literal backslash path and attaches it. Where the separator is '/', the split gives back the whole path as the "name". The folder and target come out as odd literal names instead of C:/NFE PDF/Email/, so the copy lands somewhere else. My plan is to build the folder once, replacing '\\' with Path.DirectorySeparatorChar so it ends with the proper separator, and to take the name with Path.GetFileName. That keeps the existing delete-then-copy logic. I am not changing where the CCe PDF itself is written.

The existing CCe PDF test already deletes C:/NFE PDF/CCe/<Cnpj>/<chave>-CCe.pdf before sending and checks the PDF text. I'll extend it to also delete C:/NFE PDF/Email/<chave>-CCe.pdf up front, so a stale copy can't pass. At the end I'll assert that the copy's bytes equal the generated PDF's bytes. That pins down both the location and the content of what the customer's e-mail carries, even though the mail server is unreachable.